Clean up small style issues in the ad reward dialog and the remote-config fetcher. The listener field in the reward dialog has a misspelled name, and both classes compare booleans against literal true or false. Behaviour must stay exactly the same, but the code should read cleanly and consistently for whoever maintains it next.

In RewardedDialog the UnityAction field is spelled adRewardedListner. It is created in Awake, registered with EventManager.StartListening for "RewardedFromVideoAd" in OnEnable, and unregistered with StopListening in OnDisable. Renaming it to adRewardedListener means changing all three uses together. Because the same instance is passed to both calls, unregistering still removes exactly what was registered. The field is private, so other files probably don't refer to it, though a quick search is worth doing. WaitForRewardAds loops while rewardNow == false, and I'll write that as !rewardNow. The same value gives the same result.

The matching cleanup in RemoteConfig drops == true from the hasFocus check and from the WaitUntil lambda on fetched. It also shortens the fully qualified Dictionary to the plain name. That file probably already has a using for System.Collections.Generic, but I need to confirm it or the build breaks. No logic changes, so no new test is needed. What matters is that the project compiles and the reward still arrives while the dialog is shown.